Some local variable names in the voice-routing code describe the wrong thing, and that makes the claim logic hard to follow. In the power-window search and the claim-window search, a flag named "broadcast" really means the route was powered on recently, inside the window. In the claim method, a flag named "moved" really decides whether the last route gets saved. I want these names to say what the values mean, so a reader can check the claim rules without tracing each condition. Behaviour must stay exactly the same: same routes chosen, same save conditions, same outcome text.

Two loops over Live decide which route counts. One uses PowerWindowMs and the other ClaimWindowMs. Each computes elapsedMs from route._poweredOnUtc and sets a boolean called broadcast. That flag is true when _poweredOnUtc is later than DateTime.MinValue and elapsedMs lies from 0 to the window, both ends included. Nothing in that check is about a broadcast; it only tests whether the route was powered on recently. The flag is then combined with answered, which checks that _own is set and its Utc is not earlier than _poweredOnUtc. The earliest-powered route that passes the recent test and is not yet answered wins. I'll rename the flag poweredRecently in both loops and keep every comparison as it is. That includes the negative-elapsed exclusion the comment describes, and the strict less-than tie-break on _poweredOnUtc.

In the claim method, moved is set to _last == null || !_last.Same(claimed) inside the lock, and it is read after the lock to decide whether SaveLast runs. The comment nearby already says the route is saved only when the port or id changed. The value, though, is a decision to persist, not a report that something moved. The name also clashes with movedInstances, which comes from MovedLocked and means something else. So I'll call it remember. I won't fold the save into the lock. It runs outside on purpose, and moving it would change behaviour.

These are purely local renames with no effect on callers. Nearby files get the same treatment, for example fetched and entries in the schedule fetch, and descriptive parameter names in VoiceRouter. Existing tests should pass unchanged. Any test worth keeping should pin three things. A route exactly at the window edge still qualifies. A power-on stamped after the notice never qualifies. SaveLast fires only on the first claim or when the port or id differs.